The Studio's menu item fields have meaningless names like acl, ack and aat. This makes the code that toggles the folder context menu and the document actions hard to read and maintain. They need descriptive names that say which menu command each one is. Behaviour must not change.

In this file, the code that hides document commands sets acl.Visible and ack.Visible to false. These are probably the document "edit externally" and "view externally" items. The folder tree's mouse handler selects the node under the cursor. It then enables aat only when that node is not EXTVList.Nodes[0], and that item is the folder delete command, so the root cannot be deleted. Nothing in the names says any of this. I am renaming them to miDocumentEditExternally, miDocumentViewExternally and miFolderDelete, using the mi-prefixed scheme applied to the other menu fields.

A rename only works if every reference moves together. That includes the field declarations, the designer initialization and any event wiring, and those still need checking. Two of the same fields, acl and ack, also appear in DisableDocButtons/EnableDocButtons. The logic stays exactly as it is: the root-node check for delete and the visibility toggles are untouched. The test is simply that the project builds and the menus behave as before.